The first-person sleeve and the local player's chest setting do not agree on what "no armour" is. The sleeve falls back to a Wear look, and the chest default is null. Neither is probably a valid armour look, so the client likely fails to build. Unarmoured players should show a shirt-coloured sleeve.

UpdateSleeve reduces _kit.LocalChest to one of three looks: Mail, Hide, or a fallback. That fallback is currently ArmorLook.Wear. The colour step then gives white for Mail. For Hide it gives white when _assets is present and HideSleeve when it is not. Anything else gets _kit.LocalShirt. The fallback value is never used except as "not Mail and not Hide". Meanwhile the kit initialises LocalChest to null. If ArmorLook is an enum, as the member access suggests, null cannot be assigned, and Wear is probably not one of its members. The type seems to name the unarmoured state ArmorLook.None.

So I'll use ArmorLook.None in both places: as the sleeve fallback and as the LocalChest default. That fixes the bad values without changing how the sleeve is coloured. I could instead make the chest nullable, but that would force a null check at every reader, for a state the enum already has a name for. Any other code that still uses Wear or null for this look needs a check. A test should check that a fresh kit shows a sleeve tinted LocalShirt, Mail shows white, and Hide shows white or HideSleeve depending on whether assets are loaded.